The EnumListItem constructor's first parameter is named `i`. That name doesn't say what it means, and named-argument call sites in the device model enum lists are hard to read. The parameter should have a descriptive name that makes clear it is the item's position in the list. Existing call sites should keep compiling against it.

In the device model enum definitions, each EnumListItem is built with named arguments `i`, `v` and `s`. The first is clearly the zero-based position of the entry in the list (0, 1, 2 here, alongside codes like 33106). The terse name gives readers nothing to go on. I am renaming that constructor parameter to `position`. In C#, a parameter rename stops the build for every caller that uses the old name as a named argument, so each such call site has to move to `position:` too. The rest of this file and the other device model files probably need the same edit.

I am leaving `v` and `s` alone for now to keep the change narrow, although they have the same problem. There is no behavior change: the values passed stay identical. The test that matters is simply that the project builds and the enum items still report the same positions, values and localized strings.